The coordinate-system transform methods in the FieldPoints namespace cast the Z component to float even though it already is one. The cast is noise that hides which values actually lose precision. It should go, leaving behavior exactly the same.

In GetTransformedPoint and its inverse, the rotated X and Y are computed as doubles from Math.Sin and Math.Cos of AngleToNorth, so they truly need narrowing to float before building a Vector3. Z is passed straight through from input.Z or unTrasformed.Z. If these are Vector3 values, as the arithmetic with BasePoint suggests, then Z is already a float, and the (float) cast does nothing. It invites a reader to think Z has been promoted somewhere, or it trips analyzer warnings about redundant casts.

I'll drop the cast on Z in both return statements and keep the casts on the rotated X and Y, since those are real double-to-float conversions. The output should not change at all. Any existing round-trip test, where a point transformed and then untransformed comes back to its original with Z unchanged, should still pass, and it is worth confirming that such a test covers a non-zero Z.